The validation and normalisation of the recipient form fields (comment, recipient name, recipient RG) call ToString() on values that are already strings before trimming or upper-casing them. The extra conversion is noise, and it makes readers wonder whether Text might be some other type. The wanted result is the same validation and the same normalised values, read straight from the text, so the code is clearer to maintain.

In the visibility checks for cComentario, cNomeRecebedor and cRGRecebedor, the code tests whether ccomentario.Text, cnomerecebedor.Text and crgrecebedor.Text are null, or trim to length zero, and sets HasError if so. Later, when it builds cNome1, cNome2 and cComentario1, it upper-cases and trims the same Text values. Each time it first calls ToString() on Text. Text is probably already a string on these controls; that should be confirmed in the control type before I rely on it. If so, ToString() returns the same instance and adds nothing. It only suggests a conversion that is not happening.

The plan is to drop the ToString() calls and work on Text directly. A null-conditional or string.IsNullOrWhiteSpace might be tempting, but swapping in a different helper is a larger change than needed. The null guards stay in front of every use. Because the condition short-circuits after the null check, removing ToString() brings no new null dereference. An empty or whitespace-only value still trims to length zero and still flags the error.

The cCPF.Value branch uses Value, not Text. I leave it alone, since its type may really need a conversion. A test should confirm behaviour is unchanged. It should cover null, whitespace-only and normal input for each of the three fields against HasError, and check that cNome1, cNome2 and cComentario1 still come out upper-cased and trimmed before RemoverAcentos runs.